Selecting a withdrawal amount toggle breaks on devices whose locale writes decimals with a comma, such as German. There, a label like "0.3" is parsed wrongly or throws. The amount selected must be the same on every device, whatever its regional settings.

When `select_TOGGLE.isOn` becomes true, the handler reads the child "Text" label and passes `float.Parse` of that string to `GetMoneyMessagerScript.GetMoney_Action`. `float.Parse` with no format provider uses the current culture. Under de-DE the dot is a group separator, not the decimal point, so "0.3" probably comes out as 3 or fails. The labels are authored with a dot, so the fix is to parse with `CultureInfo.InvariantCulture`. I considered `TryParse` or replacing commas in the string, but both hide the real rule. The labels are fixed data written with a dot, and invariant parsing states that. I'll also update the class summary so it says the label must use a dot.

The network test should switch `CurrentCulture` to de-DE right before turning on the 0.3 toggle, then restore it. After that, the withdrawal must still succeed and the balance assertion must still hold. If the amount were misread, the withdrawal would fail or the balance would be wrong. Other `float.Parse` calls on UI text elsewhere probably need the same look.